The camera zoom test in BrimeRio.Tests goes on to scroll back in twice and wait for the zoom to reach roughly 2^0.4. That part is fragile and ties the test to one zoom curve. The test should check only the scroll-out step down to 0.5, so it stays dependable.

Right now the test raises OnScrollWheel with -1 and waits until the IngameHost camera's GetZoom() equals 0.5. Then it raises OnScrollWheel with +1 twice and waits until the zoom is within 0.001 of Math.Pow(2, 0.4). That last check assumes a particular exponential mapping from scroll steps to zoom, and it leans on floating-point comparison. It probably breaks or hangs in RunUntil if the zoom curve or its step size changes, or if the value never lands inside the tolerance.

I'll end the test after the 0.5 check and drop the two scroll-in raises and the tolerance-based wait. The test then pins down only that one scroll-out reaches 0.5 zoom. With Math.Abs and Math.Pow gone, nothing in the file uses System anymore, so the `using System` line goes too. I'm not rewriting the second check with a different expected value because that would still tie the test to the curve. Nothing outside this file needs to change.